The watch browser never actually unsubscribes from the uploader's FilesUploaded event. After the browser is gone, an upload still runs its old callback against a dead object. The subscription should be removed when the browser is torn down, so stale handlers stop firing.

In Start, AlrerixWatchBrowser subscribes an anonymous delegate to watchUploader.FilesUploaded. OnDisable then tries to unsubscribe by building a fresh anonymous delegate with a different body, one that calls ShowWatchFiles. This new delegate wraps a different anonymous method and so does not match the one that was added, so the removal does nothing. The original handler stays attached to watchUploader and keeps firing after this component is gone.

I will keep the handler in a private Action<bool> field, filesUploadedHandler, assign it inside the subscription expression, and unsubscribe using that same reference. I am also moving the cleanup from OnDisable to OnDestroy. Start runs only once, so pairing removal with OnDisable would leave the handler unsubscribed after a disable/enable cycle, since OnEnable never re-adds it. OnDestroy matches the single subscription made in Start.

A test should destroy the browser, raise FilesUploaded, and check that the handler does not run.